Converting an older fixed-width config file with taldaRex's ConvertConfigFile goes wrong. The save step pulls values from whatever page happens to be open and writes them into the newly converted file, and it fails outright if no page is open. The converted file should hold only the values read from the old text, whatever the user has on screen at the time.

SaveFile clears ReadValueFlag and then toggles fr.Enabled off and on. That raises the page's EnabledChanged twice, and the page pushes its current values back into the 1000 and 1106 blocks. The comment already warns that fr is used without a check, so a page must be open. ConvertConfigFile fills those blocks from tempStr and then calls SaveFile on a new numbered name. So the toggle lets the open page, which belongs to a different file, overwrite the freshly converted data. With no page open it probably throws, and since ConvertConfigFile catches every exception, the conversion just returns False.

I'll add a private Converting field. ConvertConfigFile sets it right before SaveFile and clears it in a Finally block, so an exception can't leave it stuck. SaveFile skips the fr toggle while it is set. I'm choosing this over a new SaveFile parameter because SaveFile is probably an override with a fixed signature. The rest of the write path stays as it is. A test should convert a file while a page holding different values is open and check that the output matches tempStr. It should also convert with no page open and expect True.